The remoting channel setup uses throwaway local names such as `value`, `props2` and `c`, so a reader cannot tell at a glance which variable holds the compression threshold, which holds the sink provider settings, and which is the channel being registered. Give these locals descriptive names. Behaviour must not change: same defaults, same channel selection, same registration.

The method reads `CompressionThreshold` from the app settings into `value` and falls back to "1024" when it is empty. It puts that into a second hashtable, `props2`, under `compressionThreshold`, builds a `CompressionServerChannelSinkProvider` chained to a low type-filter binary formatter, then picks a `TcpChannel` or `HttpChannel` into `c` based on `channelRef.ToLower()`, defaulting to TCP, and registers it. Nothing is broken. The problem is that `value`, `props2` and `c` say nothing about their role, and `props2` sits next to the channel's own `props`, which invites mixing them up. I'm renaming them to `threshold`, `providerProps` and `serverChannel`. I'm keeping `props` as it is because it is already the channel property bag. The same cleanup is happening in the reporting service, where names like `obj`, `l_sRetStr` and `pdfFile` are being renamed (that last one is used for XLS, HTML and DOC exports too).

I'm not touching the hashtable key strings, the default threshold, the port default, or the switch structure, even though the "tcp" case and the default case are duplicates. Folding them together would be a behavioural refactor, and I want this to be a pure rename. Since these are locals only, nothing outside the method depends on the names. A build plus a smoke check that the channel still registers on the configured port with compression applied should be enough. An empty `CompressionThreshold` setting should still end up as 1024.